In the state machine behaviour that picks an eat effect, the local variable holding "EatR", "EatC" or "EatL" is named `effect`. It sits right next to the `EatEffect` field, so it reads as though it were the effect itself rather than the name of an offset. Rename it so its role is clear. Behaviour must not change.

The behaviour gets the `CharacterModel` from the animator. It reads the transform's y Euler angle and picks a string: "EatR" above 180, "EatC" at exactly 180, "EatL" below. It then passes `EatEffect` and that string to `SetEatEffect` on the character. The string holds a facing or offset name, not an effect. Calling it `effect` beside the `EatEffect` field invites confusion about which argument is which. Probably `SetEatEffect`'s second parameter is used to look up a positional offset, which would make `offsetName` the accurate name, but that still needs a look.

This is a pure local rename. The comparisons and branch order stay as they are, and so does the empty-string default, which can still be passed if none of the three checks matches (for example, a NaN angle). No signature changes, so callers and other files are unaffected. There is no behaviour to test beyond confirming it still compiles and the same strings reach `SetEatEffect`.